Posting to VK from the Android app has two failure paths that go wrong. If the VK sign-in activity returns with no result intent, the awaiting sign-in never resumes, so the caller hangs. If the first post attempt throws anything other than an authorization or permission error, the error is swallowed and the caller is told the post succeeded. Both cases should report failure promptly and accurately.

In the activity-result handler, a null result intent returns early without touching `_authenticateNativeClientAwaiter`. Every other path (canceled, success, other codes) falls through to the bottom, where the awaiter is started so the awaiting sign-in returns `_account`. A null intent therefore leaves `AuthenticateNativeClient` suspended forever. I clear `_account` to null and start the awaiter right there, before returning, so the sign-in finishes with no account. Clearing it first matters because a stale account from an earlier session could otherwise be handed back as if this sign-in had worked. I keep the early return rather than restructuring the method. The comment above the final `Start()` also has to change, since it currently says a null intent does not resume from there.

In the posting method, the first attempt's catch only sets `isTryAuth` for `VkAuthorizationFailed` or `VkPermissionDenied`. Any other exception is dropped and the method carries on toward Success. I add an else branch that returns `PostResult.Failed`, and update the retry comment to match. Tests should cover a null result intent resuming the sign-in with a null account, and a generic exception on the first post yielding Failed while the auth errors still trigger one retry.